In string concatenation with +, an operand whose type has a user-defined implicit conversion to string is not converted through that operator. It is treated as a plain object and its ToString result is used instead. Such operands should be converted to string through their user-defined conversion, as C# does.

When the operator is Plus and either side is String (and neither is Void), the concatenation branch sets each side's target type to String only if that side is already String or is the null literal (Nothing). Any other type keeps its own type, so emission boxes or passes it to concatenation as object. A type with a user-defined implicit conversion to String therefore never goes through that operator. The fix is to also target String when `_compiler.FindUserConversion(x, GetType(String), False)` finds a conversion. This follows how the existing branch already chooses String per side, and it avoids adding a separate rewrite step.

The binder in the other file only coerces to a String target when the result type is already String or Nothing. It needs an extra condition, that an implicit conversion exists, or the new String target will be ignored. I'm not sure what the False argument selects, so it still needs a look. A test should check that a class with an implicit string operator concatenates using the operator's result and not ToString. It should also check that types without such a conversion still concatenate through ToString.